The embedded project tree still identifies BSP and CubeMX linker scripts through the CMakeTargetModels types, while the owning configuration objects now come from the ProjectConfigurations hierarchy. As a result, IsBspScript misclassifies scripts. It should again report true for BSP-package scripts and false for CubeMX-managed ones.

Right now IsBspScript casts the owner's h1 to CMakeTargetModels.BspConfiguration. It then looks at ext.b?.h1 and returns false for a CubeMxFile and true only for a BspPackage. Any other host, or a null one, gives false. The neighbouring tree items, BspItem, FrameworkItem and PackageItem, are being moved to the ProjectConfigurations types, so this check probably also needs to test against those types. I'll use ConfigurationBase as the cast target, ManagedConfiguration in place of CubeMxFile, and LoadedConfiguration in place of BspPackage, mirroring the mapping the sibling items use. I'm keeping the managed check ahead of the loaded check. The sibling code excludes ManagedConfiguration even from objects that already are LoadedConfiguration (for example `rrr is LoadedConfiguration && !(rrr is ManagedConfiguration)`), which suggests the managed type may derive from the loaded one. If so, swapping the order would wrongly flag CubeMX scripts as BSP scripts.

The null paths still have to return false: no owner, an h1 that is not a ConfigurationBase, and a missing b or host. Other callers that still reference the old CMakeTargetModels types need a look too. A test should pin down three cases: a script under a loaded configuration returns true, one under a managed configuration returns false, and an owner with no configuration returns false.